A production's Genre stays null unless some caller assigns it, even when the production has a GenreId. Code that reads Genre on a loaded production gets nothing. Genre should come back from GenreId when it isn't set explicitly, and be loaded only once per object.

Today Genre is a plain auto-property on this production class. Nothing fills it from GenreId, so a production loaded from the database has a null Genre unless some caller assigns it. Nearby members such as the production-part listing already fetch related rows on demand through a data query. I want Genre to work the same way, but cached, because it is a property and might be read many times. I'll back it with a field. The getter returns the field if set. Otherwise, if GenreId is present, it loads the matching ts_DataGenre through the class's Load helper with "genreid = @p0", stores the first hit, and returns it. The setter still just assigns, so a genre set explicitly wins and is never overwritten.

There are edge cases. A null GenreId returns null without a query. A GenreId with no matching row returns null. That null isn't cached, so every read of such an object queries again. If GenreId changes after the first read, the cached genre goes stale; I accept that. Passing null as the first Load argument probably means the default connection, which I still need to check. A test should pin down three things: a loaded production returns the genre for its GenreId, an assigned genre takes precedence, and a null GenreId yields null.